When a player tries to share a post or invite friends again during the cooldown, the "You can share your next post in…" or "You can invite friends in…" dialog appears, but the busy spinner stays on screen. The spinner should be gone whenever a cooldown dialog is showing.

In UIStoreEarnHandler, both the share path and the invite-friends path work out how long it has been since the last earn. When that time is still under TOTAL_TIME_BEFORE_RE_EARNING_ITEMS, the else branch shows the cooldown dialog through UIContoller.ShowDialog and does nothing else. The activity indicator was probably shown earlier in the flow, and the success path likely hides it on its own, but the cooldown branch never does, so the spinner stays on screen. The simplest fix is to call HideActivityIndicator in each else branch just before ShowDialog. Moving the show call so it happens after the cooldown check would also work, but that means rearranging more of the flow for the same result.

The existing social test should check two things. First, after the share cooldown dialog appears, no "ActivityIndicator(Clone)" object is left. Second, inviting friends twice produces a dialog starting with "You can invite friends in" and again leaves no indicator behind.